The launcher's AutoCAD tile handlers and the shared launch method call the registry result a "version" (the locals are `ver`, the parameter is `version`). It is really the install folder that holds the CAD executable. The misleading name has already needed a comment to explain it, and it invites mistakes, such as passing a version string like "2018" where a path is expected. Please rename these values so they say what they hold. Launch behaviour must stay exactly the same for every supported AutoCAD release, 2010 through 2020.

Right now `LaunchProgram(string version)` builds the executable path by joining `version`, a backslash and "LanraRix.exe", then hands it to `Process.Start` together with the quoted file argument and `tempDir`. Each `pictureBoxAutoCAD20xx_Click` handler reads `AutoCadRegistryLocator.ReadInstallValue` for its `AutoCADS` member into a local `ver` and passes it on. The value is a folder path, not a version. The comment just before `Process.Start` exists only to warn readers of that.

The cause is plain naming drift. Someone reading `LaunchProgram("...")` or `ver` would reasonably expect a release identifier. Since the value is joined straight into a file path, the wrong mental model matters. I'll rename the parameter to `installFolder` and use the same name for the local in every handler, so the value keeps one name from the registry read to the path join. I'll also reword the comment so it describes the code instead of correcting a misleading name.

I considered two other routes. I could go further and have `LaunchProgram` take the `AutoCADS` value and do the registry lookup itself, which would collapse eleven near-identical handlers. That changes the method's contract and the call flow, and it widens what needs review. The request is only about clarity, so I'm keeping the signature shape (one string) and the handler structure as they are. I could also switch to `Path.Combine` for the join. That is tempting, but it behaves differently if the registry value ever ends with a backslash or is rooted oddly, so it isn't a pure rename. I'll leave the concatenation exactly as written.

Edge cases stay where they were. If `ReadInstallValue` returns null or an empty string, the path still becomes "\LanraRix.exe" or similar, and `Process.Start` fails the same way it does now. The rename neither fixes nor worsens that. It does make the fact more visible that no existence check happens on the folder before launch, which is worth a separate look. The early return when `FileName` does not exist, the flush-and-close of `scriptWriter` before the process starts, and `Parent.Dispose()` afterward all stay untouched.

Other code probably needs nothing. `LaunchProgram` is private, so callers can only be in this class, and all eleven handlers (2010 through 2020) are covered. I should still search the class for any other call to `LaunchProgram` or any reflection or designer reference by name, though a designer would bind to the click handlers, not this method. C# parameter names matter for named arguments, so I'll grep for `version:` in case someone calls it that way.

A test, if this form can be exercised at all, should confirm that for a given `AutoCADS` value the process started is the registry folder joined with "\LanraRix.exe", with the same argument string as before. That pins down that the rename changed nothing observable. Since `Process.Start` and the registry are called directly, this is probably easier to check by hand: click each tile on a machine with that release installed and confirm the right AutoCAD opens the project.